The frame rate is only set when a scene change goes through one loading path. Other arrivals at the menu or a level, such as the first reach of the menu after start-up, may keep a stale rate. After leaving a level from its pause menu, the next level's pause menu should lower the rate again. Every load of the menu or a level should set the rate that suits it.

Today `GameManager.LoadScene` calls `FPSManager.INSTANCE.SceneChange(toMenu)` before it starts `LoadSceneAsync`. Only loads made through that method get a rate, and the rate is set while the old scene is still alive. A start-up that reaches the menu some other way probably never sets it. `OnSceneLoaded` already runs for every load, so I move the call there. Scene 0 is the start-up scene and keeps no rate of its own, so I skip it with `buildIndex > 0`. Index 1 counts as the menu and every higher index as a game scene.

`SceneChange` also has to clear `inGameMenuActive`. Leaving a level through its pause menu otherwise carries that state into the next level. The in-game menu fades now report their start and end to the frame-rate handler. A test should cover the full path: accept at start-up and expect the menu rate, enter Pathfinder Easy and expect the game rate, go through Pause and Menu back to the menu rate, then start another level and check that its pause menu lowers the rate again. A second test should check that pausing lowers the rate in a level and resuming restores it.